Several gameplay faults need fixing and pinning down with tests that drive the running game.

- A lowered rocket launcher that finds a target while its hull is already aimed fires before it has finished raising.
- An attack order on a target that no path reaches can stall the game thread instead of being given up.
- Moving a unit's sight square a full sight-width or more, or starting one past the map's far edge, leaves the visibility map wrong.
- A right click is blocked by a seen object whose asset no longer exists.
- A selection drag released over the minimap leaves a box behind.
- Reloading models duplicates a model listed twice, and reading a turret's bone position alters the shared model's bone.

These are all runtime behaviours, so I want each one checked in a live game through TestGame rather than against a mock. Each test must clean up after itself so the shared session stays usable. I add them next to the existing tests that use Build and Kill.

For the launcher, I construct an Mlrs directly with a raise target of 0.5f and feed it a seen list holding only a factory. I give it the hull angle already pointing at that factory, so turning cannot be what delays the shot. One update of 1.5f lets the search find the target, and no bullet may exist yet. I then step in 0.01 increments, with a cap of 200 updates, until a bullet appears in BulletManager's private bullets list, which I read by reflection. Exactly one bullet must appear, and only after more than 50 steps, because raising to 0.5 at that rate needs 50. If the fix is missing, the shot probably comes almost immediately.

For the unreachable attack, I zero every row of CMDGateway.pathMap and queue an ATTACK command from a tank to a factory. The pathfinder then has nowhere to go. TestGame.Frames(10) is the real assertion: if the game thread hangs searching for a path, the frames never come and the test times out. After that the tank's moving type must be None. I copy the path map first and restore it, then kill both units, only if the frames actually ran. If the thread is stuck, another Invoke would just hang as well.

SetLocalLOS is tested on Human.visibilityMap itself, indexed map[y, x]. I stamp a 5×5 block around (10, 10), since a sight of 5 covers tiles 8 to 12. I then make two moves:
- (10, 10) to (16, 12), which clears the old square on x only;
- (16, 12) to (22, 18), which clears it on both axes.

After each move, every cell in the first 32×32 must equal its previous value, minus one inside the old square and plus one inside the new. The overlap-based update probably miscounts exactly when the squares do not overlap. A square placed at (250, 0) with the add flag must change nothing at all. The whole map is restored in a finally block.

For the right click, I select a tank and put a VisibleObject with id -1 into objectsOfInterest. I then call the input handler's private SendCommand with a downward ray onto nearby ground. Two frames later the tank should be in PathSmooth. Both this test and the drag test need the GameManager's private gih and gui fields. I add a small reflection helper for that rather than widening visibility in the game code. The drag test drags from mid-screen down to the minimap and expects selectionbox to be false. A following click on a tank must select exactly that tank.

Finally, I load the game definitions through IOManager and list the tank's model twice. Re-running RenderManager.Init must keep the very same GameModel instance under "TANK". GetBonePosition on the human tank must land 2.5 from its position. A freshly created MODELS/TANK must still have b_turret01 translated by (0, 2.5, 0), which shows that the lookup composes the bone with the object's world matrix without writing into the shared bone. The Mlrs type needs the animations namespaces imported.